Running an update on a workshop item without --visibility quietly makes the item Private, because visibility is always applied. So a public item drops out of view after a simple description edit. Each update also posts the fixed change note "Added title", whatever was actually changed. An update should leave the item's visibility alone unless the user asks for a new one. A new item should still default to Private, and updates should stop posting misleading change notes.

Right now the Visibility setting is a non-nullable WorkshopVisibility that defaults to Private. UpdateSteamItem always calls SteamUGC.SetItemVisibility with it, so the update path cannot tell "not given" apart from "Private". I want to make the setting nullable and call SetItemVisibility only when it has a value. Create still has to end up Private by default. I considered keeping the default on the property and adding a separate "was specified" flag, but a nullable value says this directly. So CreateCommand assigns Private with ??= just before it calls UpdateSteamItem for the new item. An explicit --visibility still wins there. The update command probably shares UpdateSteamItem, so it should now pass null through untouched, but I still need to check how it calls that method. The doc comment on the setting has to describe the new behaviour.

The change note "Added title" is wrong for most updates. The tool does not track what changed, so I'll send an empty string instead of making up text. For the test: create an item as Public, run update with only --description, and assert the workshop data still shows Visibility Public. The existing create test already covers the case where visibility is given explicitly.